Callers that want to log device analytics usually hold latitude and longitude as text, with an empty string when the location is unknown. Today they must convert to decimals themselves before calling `GetAnalyticsDeviceLogData`. They should be able to pass the text directly and get the same result.

The overload that takes only `ref loginTimeUtc` forwards to a three-argument `GetAnalyticsDeviceLogData` with `null, null` for the location. That overload probably takes `decimal?` coordinates, judging by the tuple type. Nearby there is also a fallback path through `AnalyticsHelper.GetLocation`. I want a sibling overload that accepts latitude and longitude as strings, parses them, and delegates to the decimal version. That way the existing logic, including any fallback when values are missing, stays in one place rather than being copied. Once a string overload exists, the bare `null, null` call becomes ambiguous. So I cast the first argument to `(decimal?)null` to keep it bound to the decimal overload.

Parsing uses `decimal.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Callers' text is invariant, so a server culture that uses a comma as the decimal separator must not break it. Empty, null, or malformed text becomes null, matching "unknown". A `System.Globalization` import needs a check. Tests should cover "12.5" under a comma-decimal culture, an exponent form, and empty, null, and garbage input mapping to null.